In the applications code, `GetAllApplications` and `GetAllConfigurationApplications` each store a property of the settings bundle in a local called `bundle`. The name says it holds the whole bundle when it does not, which misleads readers. Names should match what the variables hold, and behaviour must not change.

In `GetAllApplications`, the local `bundle` holds `GetApplicationSettingsBundle()?.ApplicationsSettings`, which is the list of application settings and not the bundle itself. `GetAllConfigurationApplications` does the same with `ConfigurationApplicationsSettings`. Someone reading either method could think the whole bundle reaches the mapper. I am renaming each local after the property it holds, `applicationsSettings` and `configurationApplicationsSettings`. Inlining the call into the mapper argument would also work, but a well-named local keeps each line short and shows what the mapper receives. The same kind of misnaming exists in the configuration code, where `ReplaceInvalidPathNameCharacters` takes a parameter called `entityType` even though it cleans any name. I am renaming it to `name` there, along with the comment that mentions it.

This is only a rename. The null-conditional `?.` stays, so if `GetApplicationSettingsBundle()` returns null, the mapper still gets null exactly as before. No public signature changes. Existing tests should keep passing without edits. No new test is needed, but it is worth checking that nothing else in the project relies on the old local names, for example through `nameof`.